The IoTypeEnum and DeviceViewType enums carry alias members that share a value with a real member: Ai and Ain both mean AnalogInput, and Controller means Temp. This invites confusion. Code that names, prints or parses these values cannot tell the aliases from the real members, and readers cannot tell which name to use. The aliases should go, and every caller should use the single canonical name.

Right now IoTypeEnum defines Ai and Ain as aliases of AnalogInput, and DeviceViewType defines Controller as an alias of Temp. In the AuxA/AuxB setup code, the differential branch sets AuxAInput.IoType to Ain, and the single-ended branch sets AuxAInput and AuxBInput to Ai. The terminal setting is carried separately by AIMode, Differential or Rse. So the alias never stored any information. It only suggested a difference that the value does not hold. Because aliased members compile to the same number, ToString or Enum.GetName can probably return either name, which makes logs and any name-based serialization unclear.

I am removing the aliases from both enums and switching every use to the canonical member. In this file that means the three IoType assignments become AnalogInput. The temperature controller's DeviceType getter returns Temp instead of Controller. I also update the enum doc comments so the IoTypeEnum one points to LResource.AIMode as the place that tells single-ended from differential. Other references to Ai, Ain or Controller across the project still need a search, since leftover ones will no longer compile. A test should confirm that the underlying values are unchanged: AuxA and AuxB inputs report AnalogInput with the expected AIMode in each branch, and the controller reports Temp.